In the long jump, a foul in one round makes the scoreboard show "X" for every saved round, including earlier rounds that had real distances. Only the fouled round should show "X". An earlier foul stored as a zero score should still show "X", not "0.00 M". The step-over animation should also play once per foul instead of being retriggered.

The scoreboard chooses each round's text from Longjump_Input.fault. That is one flag for the current jump, so once it is set, every round with a saved key shows "X". In the round-three case, round one's 5 would show "X". I want each round decided by its own stored value: no key shows "-", a score of zero or less shows "X", and anything else shows the distance in metres. This also covers round two stored as 0f from an earlier foul, which must show "X" and never "0.00 M". The step-over trigger is probably set on every frame the fault line is seen, as it is in javelin, so it needs to fire only once.

The test starts at round three, with round one at 5 and round two at 0, then fouls. It checks that round three and round two show "X", that round one does not, and that the podium loads. It also checks that the round-three score is 0, that round one stays 5, and that the current round moves on to 4. The Animator dump has to report repeated triggers with a count. Otherwise it cannot show that AnimLongStepOver fired only once.